The MovingQueue component has two coroutines, tweenTo and tweenToLocal. They do the same thing, one moving in world space and the other in local space, but their bodies are copied in full. Any fix to the interpolation or the path bending has to be made twice, and the two can drift apart. I want one shared tween behaviour. Both entry points must keep the same signatures and the same observable motion, so existing callers keep working.

Right now tweenTo captures transform.position and tweenToLocal captures transform.localPosition. Each then loops while timeThrough is below duration, adding Time.deltaTime every frame. Each frame it sets the position to a Lerp from the start to the destination, plus a Lerp of manipulate driven by Mathf.PingPong(timeThrough, duration / 2), and yields. At the end it snaps to the destination. The only difference between the two is whether position or localPosition is read and written. Only the world version carries the comment explaining that manipulate bends the path.

I'll move the loop into one private coroutine that takes a bool for local space. It picks the right property when it captures the start, on each frame's write, and on the final snap. The two public methods just return that enumerator, so the names, the default manipulate argument and the return type stay as callers expect.

I considered passing a getter and setter delegate instead. A plain bool is simpler and covers the only two cases. Behaviour has to match the old code exactly, including the overshoot where timeThrough passes duration on the last frame before the snap.

A test should check three things: the world tween ends exactly at destination in world space; the local tween ends at the local destination under a moved parent; and a non-zero manipulate offsets the path during the move.